In the class that keeps a loaded application file in sync with disk, the flag that tracks whether the file has to be reloaded is named as if it were about asynchrony, and so is the protected property that reads it. The doc comments already say "whether the file has to be reloaded", so the name contradicts the documentation. Anyone reading the watcher handlers or the reload method has to translate the name in their head. Rename the field and property so the names say what they mean. Runtime behaviour must stay exactly as it is.

The class holds a private boolean, isAsynchronous, that starts true. It is read through a protected property, IsAsynchronous. The property returns true if the flag is set, or if File.GetLastWriteTimeUtc(FilePath) is later than the updateTimeStamp recorded at load time. ReloadApplicationFileIfNecessary returns early when the property is false. After a load it clears the flag and records the timestamp. The file-system watcher handlers set the flag back to true after a change, a deletion or a rename. The constructor relies on the initial true value so that the first call always tries to load. Nothing here has anything to do with asynchronous execution. The summary and value docs both describe "whether the file has to be reloaded". So the identifier is simply misleading. A reader seeing `if (!IsAsynchronous) return;` inside a lock would reasonably wonder what concurrency mode is being checked.

The fix is a pure rename: isReloadNecessary for the field and IsReloadNecessary for the property. That wording matches the existing doc comments and the method name ReloadApplicationFileIfNecessary. I could have added a second, well-named property and left the old one in place. But that keeps the confusing name alive and gives two routes to the same state, so a straight rename is cleaner. I also considered inverting the meaning to something like IsUpToDate. That would mean flipping every condition, including the `changed.TimedOut || ...` check in the deletion handler, and the risk isn't worth it for a readability fix.

Every use has to move together. That covers the field declaration, the property, its return expression, the early return in the reload method, the `changed.TimedOut || ...` check in the deletion handler, the clear-after-load, and the three places the handlers set it to true. Comments that name the old identifier need updating too: one in the constructor about the initial value, and one next to the timestamp recording. Otherwise they point at something that no longer exists.

The property is protected, so derived classes may read it. I still need to check whether any subclass elsewhere in the project uses IsAsynchronous. If one does, it has to be updated in the same change, or the build breaks. A protected member renamed in a shipped library is also a source-breaking change for outside subclasses. That is acceptable here only if this type isn't consumed that way, which I should confirm.

No new behaviour means no new test logic. The existing tests should pin down what already matters. The first call loads when the file exists and skips silently when it doesn't. A second call without changes does not reload. A watcher event, or a newer last-write time, forces the next call to reload. If any test touches the protected property through a test subclass, it needs the new name.